The product service crashes with a NullReferenceException when a remote call returns no response object, for example on a failed product delete or price update. It also crashes when a product detail lookup finds no matching row. These cases should come back to the caller as a plain failure or a missing result, not as an exception.

Three spots dereference a result without checking for null. In the delete path, the failure branch reads r.Data, r.Success and r.Message straight off the response. The updatePrice method checks res.Success before updating the local price and then returns it. The detail lookup takes the row from _db.SelectOne and then goes on to fill in price and id from the inventory cache. A null response from _httpRequest.RequestAsync, probably on a transport or deserialization failure, or a missing row, ends in a NullReferenceException.

I am guarding these at the call sites rather than changing RequestAsync or SelectOne. Other callers may depend on their current behaviour. In the delete branch a null r should mean Success false and Message null, with Data left unset. The price update should return false and skip UpateProductPrice. The detail lookup should return null as soon as no row comes back. Callers of that lookup probably need a look to confirm they handle null. Tests should cover a null HTTP response in both remote paths and an unknown ProductId/specId in the detail lookup.